Several membership-card UI tests, among them 套餐升级, 转卡, 退卡 and 会员卡变更, each copy the same block. The block creates the main window, takes the 会员卡 menu, answers the member-entry prompt with M001, clicks the named item and picks up the newest open form. They also spell out "invoke 确定 on the popup" by hand every time. Whenever the menu layout or the member prompt changes, every copy has to be edited. The opening step and the button answers should be defined in one place, so the tests read as the user's steps and stay consistent.

Today OpenAndChoose in the upgrade test does the whole sequence inline. It builds a MainForm and casts MainMenuStrip.Items[2] to a ToolStripMenuItem. It queues a Dialogs.Answer that fills textBox编号 with "M001" and invokes button确定_Click. Then it clicks the dropdown item whose text is "套餐升级" and casts the last entry of Application.OpenForms. The transfer, refund and card-change tests repeat this almost word for word. Only the menu text and the target type differ. Popup answers are written as lambdas that invoke button确定_Click, or buttonOK_Click in the refund test, with the form passed as both target and sender.

I'll add a Screens class next to Dialogs. It gets a generic Open<T>(menu, text) that clicks the menu entry and returns the newest open form. It also gets OpenForMember<T>(text), which queues the M001 answer before opening. OpenForMember probably just delegates to Open with menu 2. The manager login helper, duplicated in the refund and card-change tests, moves there as Screens.Manager. Dialogs gains Press(handler), which returns an Action<Form> that invokes the named handler. A generic method is better than a base class, because each test needs its own form type and a cast at the call site is what we want to drop. The order matters: the member answer has to be queued before PerformClick, since the entry prompt opens modally during the click.

In this file OpenAndChoose calls Screens.OpenForMember<UpdatePackageForm>("套餐升级"). The new-package loop and CheckOut use Dialogs.Press("button确定_Click"). The refund test's checkout probably moves into a shared MemberSaleScreens.CheckOut. The existing tests carry the behaviour, so the texts asserted, such as the save message, and the 流水号 they read back must not change. No new assertion is needed.